A goto to an explicit encoder position does not go where it is asked. The requested azimuth is folded onto whichever wrap lies nearest the current axis reading, so the caller cannot pick one side of the cable wrap over the other. A request outside the azimuth goto limits is moved instead of refused. Encoder gotos should drive to exactly the angle given, or be refused with "Error - Goto Beyond Azm Limit.". Sky gotos should keep choosing a wrap themselves. The simulated mount should also start at a realistic pointing, not at zero.

Right now the goto path computes the encoder target and always passes it through unwrapAzimuth against phi.reading, whatever the target kind is. For an Encoder target this throws away the exact angle the caller chose. The periodic update has a second wrinkle. Driven by the targetIsNew flag, the first pass after a goto snaps t1 to the nearest turn around targetAzmRadians. Every later pass calls unwrapAzimuth(t1, targetAzmRadians, false). So an encoder target can be moved again after the goto has accepted it. A target taken from the stored arrays clears targetIsNew. The flag exists only to patch the first tick.

I'll treat Encoder targets as literal. In the goto, an Encoder azimuth is checked against Settings.azmEncCcwGotoLimitRad and azmEncCwGotoLimitRad. Outside that range it becomes NaN, which reuses the existing refusal path and message. Every other kind still unwraps against phi.reading as before. In update, encoder targets skip unwrapping entirely, and sky targets always unwrap against the previous target. That makes targetIsNew pointless, so it goes, along with its resets. I prefer this to keeping the special first tick. The wrap choice belongs to the goto, and update should only follow it continuously.

I'll also give the simulated axes a default of 170° azimuth and 30° altitude, so a fresh simulation isn't parked at the horizon. The new tests set the same starting point. The tests should pin down several things. An encoder goto beyond a limit is refused. One inside the limits but a full turn away from the current reading lands on that exact value and is not folded. Sky gotos, J2000 and apparent, still converge and keep tracking across later updates.